Local variables in the algorithm API classes have meaningless names such as array, num, obj, flag2 and array3. These names make the stream-reading loops and key handling hard to follow and review. They should be renamed to say what each value holds. Behaviour must not change.

In this file the stream-reading helper loads input into a ByteArrayOutputStream through a 4096-byte scratch array called array. The count from input.read is held in num, and the loop runs while num is at least zero. Further down, the result of outputFile.createNewFile() goes into flag2, which is then passed to Checker.check with "Failed to create the file." None of these names tells the reader what the value is. So I rename them to buffer, length and created. The same pattern appears across the other api.v1 classes (digest, key agreement, RSA, key pair generation), and where a class reads a stream I use the same names so the loops all read alike.

This is a pure rename. Types, the buffer size, the loop condition and the check message stay as they are. I leave flag alone because it is still used later in the method. The only risk is missing a use of a renamed variable or clashing with a name already in scope, and the build will catch either. The existing round-trip tests for encrypting from streams and files should still pass unchanged. Whether createNewFile failing still reaches Checker.check needs a look at the current tests.